The tutorial fusion screen and the regular fusion screen each wire up their own base and material drop slots with nearly identical code. The only intended difference is the tutorial's own container classes. The copies have already drifted apart. I want both screens to get their slots from one shared definition, so a fix or a slot-count change reaches both and they stay consistent.

Today the tutorial setup builds the base slot in full. It creates the "fusionBase" child with a TutorialFusionBaseDropContainer, sets its type, manager and UITexture, and assigns it to the manager and to drops. It then loops from 1 to FusionScenes.FusionMaterialSlots, adding TutorialFusionMaterialDropContainer slots, filling fusionMaterialMonsterBoxIds with Constants.defaultId and setting materialSlots. FusionScenes does the same with the non-tutorial classes. A type-parameter version of that block in FusionScenes is the cleanest fix, constrained to FusionBaseDropContainer and FusionMaterialDropContainer. I prefer it to passing a flag or a factory delegate, since AddComponent already works with a generic type. Each screen then makes one call.

There is one drift I have to settle. The tutorial copy sets slot.type = FusionDropType.Material on each material slot, and the main copy does not. I am keeping the main screen's body, so I need to check whether material containers already default to Material or whether the tutorial depends on that assignment. If it does, the shared body should set it too. A check should confirm that both screens still end up with one base slot and FusionMaterialSlots material slots with ids 1 upward, that the tutorial screen gets its tutorial container types, and that the manager's box-id list has one default entry per slot.